The tree list misbehaves when roots hold several children per line or show their children from the bottom (a negative ChildMaskRatio). The first cells bound by Init never reach the root and node update callbacks, so they come up unfilled. A root can inherit a sideways offset from the previous root's last child. With several children per line, the mask and partial-visibility fade are computed per child instead of per line, and a bottom-shown root's lines are shifted the wrong way for one scroll direction. Roots and partly shown children should sit where their visible lines say.

Init calls _Init first and only stores rootUpdateDelegate and nodeUpdateDelegate when it returns true. But _Init already binds the first cells, so those get no update calls and stay empty until something rebinds them. I want the delegates in place before _Init runs. The guard still has to hold, so a second Init does not swap the callbacks. _Init only accepts when HasInit is false, so I check !HasInit, store the delegates, then call _Init as before.

In the layout loop, each root sets pos[dimension] and both sizes, but it never resets pos[unSetTion]. When children are placed several to a line, the cross-axis position left by the last child carries into the next root, so I reset it to 0 for every root. For a negative ChildMaskRatio, the test deciding which children keep the root's position compares the child index j with (1 + ChildMaskRatio) * eachLineChildCount. That value is a count of lines, so it should compare the line index j / childEachCount. The shift for the rest subtracts visualChildLength*(1 + ratio) without invertedIndex. That moves lines the wrong way in whichever direction flips the axis, so the shift needs the same sign as the other positions. The visualPercent used by the mask has the same mix-up. Both branches should work in line index, info.index / childNodeCountEachLine. The bottom-shown branch should count back from the line count, not from childNodeInfoList.Count.

FocusRoot elsewhere builds its offset the same way and needs to use the rounded-up line count and the absolute ratio. Tests should cover several things. Callbacks must fire for the first bound cells. A root after a multi-column root must start at cross offset 0. Bottom-shown roots must place their lines correctly in both directions, and the mask fraction must be right per line when children per line is above one.